When I buy a different gun in the shop, the held weapon keeps showing the old model, and the switch dip and click don't play, as long as the new gun lands in the same slot as the old one. The viewmodel and the switch animation should follow whichever weapon is actually selected, including loadout changes made mid-match, not just key presses that change slots.

Right now SunstoneWeaponModel rebuilds when weapon.CurrentWeaponIndex or SunstoneWeaponSkinState.Version differs from what it last built for, and SunstoneWeaponAnimator plays its switch dip and "click" when CurrentWeaponIndex changes. The animator comment says this is meant to catch SetLoadout changes too. But replacing the gun in a slot, for example buying the Kestrel SMG into the primary slot, probably leaves the index unchanged. Neither check fires, so the old mesh stays up and no switch feedback plays. The index is the wrong key: it names a slot, not a gun. I'll compare against weapon.CurrentWeaponName instead, in both the model and the animator. I'm not adding a separate loadout-changed event, because polling the name keeps the existing frame check and catches every path that changes the selection.

The initial "unset" value moves from -1 to a null string. That still forces the first build as long as CurrentWeaponName is non-null, which probably holds but needs a check. Rebuild still records the value before building, so a failed build isn't retried every frame. Two slots holding a gun with the same name won't trigger a rebuild, which is fine because they'd show the same model anyway. A test should buy a weapon in the shop and assert that CurrentWeaponName reads the new gun.